The host cannot reach the game's title screen, the new-game story or the stage-clear screen. Asking for "Start", "DF_StoryView" or "DF_ClearScene" only produces an engine error, so the loading, story and credit screens fail whenever they try to return to the title. The save-data object that these screens rely on also cannot be created. I want all three scenes to load and run in the host, with working save data, so that tests can drive a full run. That means creating a hero, continuing a saved game, setting options, skipping or watching the story, and seeing a cleared world.

The host currently builds DF_Loading, DF_Story and DF_Credit through Scene with small builder methods such as MainCamera and LoadingPrefab. It registers no "Start", "DF_StoryView" or "DF_ClearScene". Anything that loads the title therefore ends in an engine error naming 'Start', and the story tests check for that error today. Once the title exists, those tests should instead check that Engine.LoadedScene is "Start".

Three of these scenes read and write the save data. I don't want to drop a DF_DataBase into each scene by hand. Instead I give each of them a camera that carries DF_SceneCheck, which creates the DF_DataBase when none exists. To support that, I register "DF_DataBase" as a prefab with Engine.RegisterPrefab. The prefab needs an ItemIconList of 25 textures, three weapon models and the effect objects the invaders use. Blank named objects are enough for those, and Art.FillTree then fills in their art. Item lookups such as GetItem need a non-null MyObject on a weapon, so the weapon models must not be left empty.

The title uses an orthographic camera. The looping background music goes on the camera itself, because the options test fetches the AudioSource from "Main Camera" and checks isPlaying. Sound effects go on a separate "Sound" source that must not play on awake. The sound and effect option buttons are indexed [0] and [1], so each of m_btnSound and m_btnEffect needs two styles. A MobageLogin object with MobageLoginCheck has to exist for the sign-in message to reach the log.

The new-game story reuses StoryViewer with six pages and a loading prefab. The clear scene gets a PicList of four textures, one per world. A start stage of 215 should show the second picture and hide the first.

DF_New_Lobby is still not registered, so these tests cannot assert on it directly. A helper that accepts either a real load or an error naming the scene keeps them valid now and when the lobby arrives later. The test base also needs to capture console output, to check the Mobage and join-log lines, and a DB accessor for the live DF_DataBase.

The tests should pin down several behaviours. A first run has no Continue button, creates a hero and goes to DF_StoryView. A saved hero survives a restart. The option buttons save their preferences. Reset forgets the hero. Escape asks before quitting. The story and clear scenes time out or skip to the lobby. Stage opening only ever moves forward. Stars keep the best result. New-game values and level-up add one point each.